In the bank product group view, picking a section in the sections tree does nothing to the displayed content: the view model never learns which section was chosen. Choosing a section should make the model show that section, so that users can navigate between the groups' sections.

The view's code-behind has only its construction region. Nothing connects the tree of sections to RBankProductGroupViewModel. A WPF TreeView's SelectedItem is read-only, so it can't be two-way bound to the model. That is why selection changes never reach the model. The clean route is to handle SelectedItemChanged in the view and pass the new value on. The handler sets model.SelectedMenuItem, and the model then decides what section to show. The view won't load sections itself. I guard both casts. DataContext may not be the group view model yet, and NewValue can be null when the selection clears. When either is null I leave the model alone.

The XAML still needs a look so the tree's SelectedItemChanged is wired to this handler. I also need to import the ViewModels namespace. Separately, the report short-name setter now resolves the name by ID when only the ID is known. Tests should pin down two things. Selecting a TreeMenuItem sets SelectedMenuItem. A null selection leaves SelectedMenuItem unchanged.